The grid, form and report region designers are three near-identical copies of the same logic. Each one refuses a drop of another region of its own kind, paints its kind name in the bottom-right corner, and sets up its panel with a background colour, auto-scroll and a single border. Grid and form also push a capture behavior when a behavior service exists, which Mono lacks. Any fix or tweak has to be made three times, and the copies can drift apart. The designers should share one implementation while keeping their current look and drop rules exactly as they are.

Today RegionGridDesigner derives directly from FieldContainerDesigner. It overrides OnDragDrop to cancel a drop whose toolbox ID is "regiongrid", or whose moved component has "regiongrid" as its lower-cased type name. OnPaintAdornments draws "Grid" in a 7pt bold sans-serif font, aligned far-far. Initialize pushes a RegionGridBehavior when BehaviorService is not null, then sets the panel to PaleGreen with AutoScroll and a FixedSingle border. The form designer does the same with "regionform", "Form" and LightBlue. The report designer does the same with "Report" and LightYellow.

I'll pull all of this into one base class between FieldContainerDesigner and the three designers. It takes the kind name and the background colour in its constructor and derives the refused ID as "region" plus the kind in lower case. "Grid" gives "regiongrid", so the check still matches exactly. I considered passing the behavior instance into the constructor as well, but I'll use a virtual factory method that returns null by default. Constructing a Behavior on Mono may itself fail, so I only call the factory once BehaviorService is known to be non-null. That check runs after base.Initialize, as it does now. The report designer can simply not override the factory. The grid designer then shrinks to a constructor passing "Grid" and Color.PaleGreen, plus an override that returns a new RegionGridBehavior. Its usings change to System.Drawing and System.Windows.Forms.Design.Behavior.

Edge cases are the ones the current code already has, and I'll keep them. If ActiveDragDropComponents is empty, CancelDragDrop is left unchanged. The loop resets the flag to false for each non-matching component until it hits a match. Changing any of that is not part of this work.

The form and report designers must move to the same base, and the RegionGridDesigner summary comment still fits. A test should pin down three things for each kind. Dropping the matching toolbox ID cancels the drop and other IDs do not. Moving a component of the same kind cancels the drop. The panel colour, AutoScroll and border match the earlier values. It should also check that grid still gets its capture behavior when a behavior service exists.